The launcher exits with 0 even when it builds nothing. A missing or bad argument (no exname, wrong extension, nonexistent project) exits with 0. So does a second instance that only shows the "already running" warning. Scripts and tests therefore cannot tell a failed run from a real build. The extension check also turns down a project named in upper case, such as X.VCPROJ. Argument errors and the second-instance case should give a nonzero exit code. The extension check should ignore case.

Main sets `error` when it finds an argument problem, but it only skips the build block. It then returns 0, because only the exception path yields -1. The else branch for a second instance shows a MessageBox, calls Application.Exit, and falls through to print "Done" and return 0. The extension test compares against ".vcproj" case-sensitively, so an upper-case extension counts as an error. There is a further problem with the mutex. `appHasRun.ReleaseMutex()` is called right after MainForm is constructed and before openfile and build. The single-instance guard therefore only covers form construction, and a second launcher can start while a build is running.

My fixes are local. I return -1 from an else branch on `!error` and from the second-instance branch, so the second instance no longer prints "Done". I lower-case the extension before comparing. I move ReleaseMutex after build() so the guard covers the whole build. Comparing with `string.Equals` and OrdinalIgnoreCase would also work, but ToLower on an extension this short is fine. One case still needs a look: if build throws, the release is skipped. The exception path returns -1, and the process ending should drop the mutex.

The tests need to change too. Launch currently asserts an exit code of 0, so it needs an expected-code parameter. A -1 from Main appears as 255 to the harness there, so ArgumentErrorsBuildNothing should expect 255 for the missing exname, the wrong extension and the nonexistent project. It should still check that no arm directory is created. A test with an upper-case .VCPROJ name would pin down the case fix.